Many ordinal request and response classes set their ordinal from bare numeric literals, such as 0x20000008 for GetContextInfo, repeated in each constructor. These are easy to mistype and drift apart. Each class should take its ordinal from the shared named TPM_ORD_CMD enumeration so every value has a single definition.

Right now TPM_VEN_GetContextInfoResp assigns _ordinal = 0x20000008 in both its default constructor and the TPM_HEADER constructor. A comment even notes that the value is a literal rather than a named member and that the same value is used in both places. The same pattern appears across the ordinal classes, with hex vendor values like 0x20000007 and 0x20000009 and decimal ones like 200 and 41. The enumeration DataEnum.TPM_ORD_CMD._TPM_ORD_CMD already holds named members for these, including VEN_ORD_GetContextInfo, so I'll cast that member to uint in both constructors and drop the comment that explains the literal.

I could factor out a shared constant per class. Pointing at the enum is better, though, because every class then uses one source. The nested name is unclear, but it is the one the other classes use. The risk is that an enum member's value differs from the literal it replaces. A test should check that each class's ordinal still equals the old number, for example 0x20000008 here, with both constructors. The other classes need the same edit.